When a week with no entry is filled with a "to be filled" placeholder, it always lands on the usual weekday, even when a day change already applies that week. For the week of 20 March 2023 the placeholder should fall on Saturday the 25th, not Sunday the 26th, so the schedule matches the day actually in force.

Today, the gap-filling loop steps back one week at a time from olddt while the gap is more than 7 days. For each missing week it starts on that week's Monday, dtx, and advances d until d.DayOfWeek equals jr, the single usual weekday. It never looks at changementsdejour, so a week that falls after a day change still gets the old day. To fix it, for each missing week I look in changementsdejour for a change whose presentationassociee date, taken back to its Monday with lundidelasemaine(), is on or before dtx. I cast its tag2 to DayOfWeek and fall back to jr if no change is found. This relies on Find returning the newest such change first, which means the list is probably sorted newest first. I still need to check that.

The inner loop still moves at most 6 days from Monday, so the result stays inside the week. In the page test I add two checks for the week of 20 March: the placeholder shows 20230325, and 20230326 does not appear anywhere. The existing checks for 12 March and the 2 April schedule change must still pass.